Two tests in the game's test suite pass or fail depending on when and where they run. The daily-reset test only exercises the "new day" path the way the game actually meets it if the local date differs from UTC's, as it does each morning in the game's own UTC+8 zone. On a machine where local and UTC dates agree, it checks less than it claims. The lifecycle test's offline rerun depends on whatever session start time happens to be cached. Both tests should check their stated behaviour deterministically, at any hour and on any machine.

The daily-reset test seeds saved strings with Ago(86400), a day-old timestamp, plus ints like loginGet, watchget, tzget, todayWatchTimes and firstTzSuccess. After launch it expects the challenge counter to read "1/3", loginGet to be 1, and the other claims to be cleared. That passes whatever the machine's zone is, but the bug class it guards against is local-versus-UTC date confusion. The game lives at UTC+8, where the local date runs ahead of UTC every morning. If the test machine sits in UTC, or in a zone whose date matches UTC at run time, a day-boundary check that wrongly mixes UTC and local dates still passes.

I want the process's local date to differ from UTC's on every run. I'll set the TZ environment variable, choosing the zone from DateTime.UtcNow.Hour. From hour 12 on, Etc/GMT-14 (UTC+14) pushes local time past midnight into tomorrow. Before hour 12, Etc/GMT+12 (UTC−12) pulls it back into yesterday. The POSIX-style Etc names have inverted signs, so I need to get those right. .NET caches the local zone, so TimeZoneInfo.ClearCachedData has to run after each change. A try/finally puts the old TZ back, even when it was null, and clears the cache again so later tests are not skewed. I'm probably relying on the runtime reading TZ on Unix. On Windows this would likely have no effect, which is worth a look. Changing the process-wide environment also means this test shouldn't run in parallel with other time-dependent tests in the same collection.

The lifecycle test keeps a reference to Game.dj, turns focus off and back on, and waits for Game.dj to become a different object. It then expects the offline path to rerun. But the "before" value is whatever launch fetched moments earlier. So whether the offline check sees a leave depends on that cached server time rather than on the refetch.

I'll instead set Game.dj to a DateJson built from DateTime.Now minus an hour, filling the year, month, day, hour, min and sec strings. That way the stale session start is clearly old, and the test pins that on regaining focus the time is fetched again and replaces the hour-old one. I'll add short summaries to both tests explaining their intent.